In the Arabic app, when the server can't be reached, opening the orders list, an order's details, the invoices list or an invoice's details should show the error alert. Dismissing it should leave the page usable, with no "... تحميل البيانات" loader stuck on top. Issue 23 covers this, and these order and invoice pages need a regression test.

Issue 23 is about pages that fetch data on open. When the request fails, the alert appears, but the loading overlay can stay behind it. The article case already has a test, and it is being widened to news lists and other pages. The orders and invoices pages in this test class have no such coverage yet. I want one Arabic test that logs in with a paid order and visits each of the four pages while the server is unreachable. For each page I'll assert that an alert is raised and that the screen after "cancel" does not contain the loader text, and at the end that the host recorded no errors.

The steps repeat, so a local helper makes sense, matching the one in the news test. It points restservice.URI at an unreachable port, taps, checks, restores fixture.Api, then goes back. Restoring the URI before "back" matters, because the previous page may reload when it reappears. To reach a details page, I tap the list while the server is reachable, then try the unreachable tap on a row. Rows are labeled by order_id or invoice_id followed by " |". The views probably need their loader hidden on the error path.